Tender permission checks are wrong. A user who may edit any one order is treated as allowed to modify every tender, because the check ignores which order is open. A later check for order resources treats the login name as a number, so it fails to match correctly. When mail is built from the process-manager rows, entries from earlier rows stay in each request. Each of these should follow the current order, login and row.

The "Modify Tender" check builds `odsParms` from `EDIT_PROJECT` = 1 and `LOGIN_NAME` only, then calls `GetRowCount` on `ORDER_RESOURCES`. Any resource row for that login with edit rights on any order passes the check. The fix is to add `ORDER_ID` = `intOrderId` with `DataTypes.Int`, the same way the later block in this method builds it. The later block already filters by `ORDER_ID` but passes `LOGIN_NAME` as `DataTypes.Int`. A login name is a string, and the check above already passes it as `DataTypes.Str`, so I change that type to match. I'm keeping the existing `MakeParm` calls instead of writing a new query.

In the mail loop, `mailRequest.mailList` is created once before iterating over `odsPM.Tables[0].Rows`. Each row's `MailList` is added on top of the earlier rows. The intent is probably that each row's request is handled within that iteration, so I create a new list at the top of each iteration. I still need to confirm where the request is sent. If it is only sent after the loop, this would leave just the last row, and the send would need to move. The outer creation before the loop then only covers an empty table.

Tests should check three things. A user with `EDIT_PROJECT` on a different order is not granted modify rights. A matching string login finds its row. Each row's mail carries only that row's entry.